Several places that check ADODB connection and recordset state compare `State` against the bare numbers 0 and 1. These places are the user login lookup, the `CloseConn` and `CloseRecset` helpers, and `Check_User_Tab`. A reader has to know ADO's state codes by heart to follow these checks, and they are easy to get wrong when the code is edited. The checks should say plainly which state they expect, closed or open, and behave exactly as they do now.

Right now the login routine opens `TheLogConn` and `TheLogRec`. It then treats `TheLogRec.State == 0` as "the recordset did not open" and clears both objects. `Check_User_Tab` makes the same test on its recordset and sets `BigRetmsg` to "No Controler" with all four tab flags set to true. `CloseConn` and `CloseRecset` only close and null out the object when `State == 1`. In ADO, 0 means closed and 1 means open. The code is correct, but the meaning lives in magic numbers.

I will use the library's own `ADODB.ObjectStateEnum` values, `adStateClosed` and `adStateOpen`, cast to int. `State` is exposed as an int, so the comparison needs the cast. A named local constant would also work, but it would just restate what the interop assembly already defines.

There is an edge case worth keeping in mind. `State` is really a bitmask: connecting, executing and fetching can be combined with open. So an exact equality with `adStateOpen` skips the close while an async operation is flagged. I am keeping equality on purpose, because changing to a bitmask test would change behaviour, and this work is meant to be readability only. The enum values equal the old literals, so nothing else in the code needs to change.

A test, if one is practical with an Access file, should confirm three things. Opening a valid users table still passes the closed-state check. `CloseConn` and `CloseRecset` still return true and null the reference on an open object. Both still return false on an already-closed object.